The built-in lantern test run gives wrong results. If an expected solution in the test file has a different number of switches from what the solver returns, the case still counts as passed. For example, an expected "Water,Furnace,Tree" passes against a solver answer of "Water,Furnace". A case should pass only when both lists have the same length and every solver location is in the expected list. Separately, the instruction, lantern-editing and button-location dialogs are never released after they close.

In buttonTests_Click, each case starts with `result = true`. The per-location comparison runs only inside `if (switchLocations.Count == otherSolutionParts.Count)`. When the counts differ, that block is skipped and `result` stays true, so a length mismatch is reported as PASS. The fix is to start `result` from the count comparison itself and run the membership check only when that holds. A mismatch then fails, and equal-length lists keep the existing order-ignoring, exact-name check. The membership-only check would also miss an expected list with extra entries, so the length test is what closes that gap.

The test should add a case whose expected solution has one switch more than the solver finds and assert that the run reports an error, next to the existing wrong-names case. The other project's solver is being changed so repeated Solve calls reuse the first list adjustments, which probably matters for running many cases in one session.

While I'm in this file, FormInstructions, FormAddEditLanterns and FormButtonLocation are opened with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so I'll wrap each in a using block. Nothing else about how these dialogs open or behave changes.